In GuiManager, the routine that draws outlined text uses unclear local names and carries a second offset that is always zero, so every outline draw call is harder to read than it should be. Please tidy it up without changing how outlined text looks.

Right now the method saves `GUI.color`, switches to `lColor`, and computes `num` as `m_Label.fontSize * 0.075f * lThicknessFactor`. It also sets `num2` to `0f`, then makes four offset `Text` calls to build the outline, restores the colour, and makes a final call at `lX, lY`. Because `num2` is always zero, every `± num2` term does nothing. It only makes the four offsets look like a diagonal pattern when they are really left, right, down and up. I want to drop `num2`, fold its zero terms away, and rename `num` to `thickness`.

This is a readability change, so the resulting coordinates must stay exactly the same. That includes the extra `+ 1f` on both axes in the second call, which I keep. I also keep the call order and the colour save and restore. A test should check that, for a given font size and `lThicknessFactor`, the positions passed to `Text` match the current ones. It should also check that `GUI.color` ends up as it was on entry.